The sample count per channel is written out as the literal 500 in several places, separate from the `wData` constant meant to define it. The buffer sizes and the X-axis scaling can therefore drift apart if someone changes only one of them. Buffer sizing and plot scaling should follow the single constant. The board-count conversion for the active-board selector is also clumsier than it needs to be.

Right now `wData` is declared as 500 with a comment warning that the 500-element `wV0`/`wV1` buffers and the 499 loop bounds must change together with it. Nothing enforces that for the buffers: they are allocated with a literal 500. The horizontal scale `fOffset` also divides `pbGB.Width` by a literal 500.0f. I'll size both arrays with `wData` and divide by `wData` directly. The division stays float, because `(float)pbGB.Width` is float and `wData` gets promoted. So 400 / 500 still gives 0.8, and the comment stays accurate. I'm leaving the `i <= 499` loop bounds alone. The comment still flags them, and rewriting them as `wData - 1` is a separate step I'm not taking here.

For `nudActive.Maximum`, the present code subtracts the double 1.0 and wraps the result in `Convert.ToDecimal`. I'll write `wTotalBoard - 1` instead, which gives an int that converts implicitly to decimal. The one edge case is `wTotalBoard` being 0. Both forms give -1 there, so behavior doesn't change. A check should confirm that the buffer length equals `wData` and that `fOffset` matches the previous value for a given width.